The Mercurial connection returns wrong results against a real repository. Revision descriptions come back holding the branch name. Removed files do not show as removed. The parent of a revision is not its actual parent. File listings lose leading characters. Downloading an old version of a file falls back to the working copy. On Mercurial 3 and later, the log template is not applied properly. The connection should behave like the Git connection: correct descriptions, correct change types, the real parent, full paths, and historical file contents. Reviews built on Mercurial repositories depend on all of this.

The Mercurial connection has several independent bugs, and they all show up once it runs against a real repository: three commits where the second modifies a.txt, removes b.txt and adds c.txt. I expect the ordered descriptions, the change types, the parent id, the old file content and the file list to match the other connections, and at present almost none of them do.

Start with revision parsing. When an entry is built, branch is passed in the slot where the constructor expects the message, and message in the slot for branch, so Description ends up holding the branch. Swapping the two arguments fixes that. ParseChanges recognises only A and M. Mercurial reports a removed file as R, so it falls through to the default FileItemOperation. I add R as Removed and leave the existing skipping of D alone. The listing of all files runs hg locate and then calls VCConnectionHelper.GetFilePaths with 2. That argument probably trims a status prefix of that width, but locate prints bare paths, so the prefix is cut off real names. The overload without the count seems right here, though I still want to confirm what that helper does by default.

The parent lookup asks for log with --rev {0} --follow -d :{0}. That names the revision itself, not its parent, so the first parsed entry is probably the revision we already have. The surrounding code has already made sure there is exactly one parent, so the revset parents({0}) expresses the intent directly. I prefer that to listing ancestors and picking the second entry, which depends on ordering.

Downloading has a similar problem. The existence check passes mercurialFilePath, the absolute path, to locate. Locate matches patterns relative to the repository root, so it prints nothing and mustUseMerge is always true. The working copy is then copied instead of the historical version. Passing relativeFilePath fixes that. The absolute path is still needed for the fallback copy, so it stays. I also update the comment to explain why locate gets the relative form.

The template choice depends on GetMercurialVersion. That function runs TryParse on match.Value, which is the whole regex match rather than just the number, so parsing probably fails and the version defaults to 1. Every installation therefore takes the inline {changesub} path. I take the first capture group and its major component, which assumes hgVersionRegex captures the dotted version in group 1, and I should check that. Once the newer branch actually runs, its argument is wrong too. "--template file://..." is not how a style file is given. It should be --style with the HgLog.xsl path quoted through CommandLineHelper.GetQuotedPath, since the install location may contain spaces. The cancellation check compares against ProcessExecutorResult.Esc2. The Git connection now uses ProcessExecutorResult.Error, so that enum's members are probably being renamed, and Cancelled is the member that means the user ended the process. I need to confirm the enum really defines it.

The shared tests should pin all of this down for Mercurial just as for Git and Subversion. Descriptions should come back as third, second, first, with authors starting with Tester. The changes of the second revision should be a.txt Modified, b.txt Removed, c.txt Added. The parent of the second revision should be the first. Downloading a.txt at the first revision should give "one", and GetAllFiles should return exactly a.txt and c.txt. A plain folder that is not a repository should still end in CommonError with a VCException raised through Error.